Callers of ChannelCountries.Display reach into the result as Item1 and Item2. That says nothing about which value is the country code and which is the display text, so it is easy to take the wrong one. The code that builds the channel quality menu should read the result by meaningful element names. The ChannelRow view and HistoryChannelRow should do the same. What is shown must not change.

ChannelCountries.Display hands back a pair. The quality menu reads Item2 twice: once for the header name of the channel, and once for each variant's detail line. Each time it trims leading pipes and spaces with TrimStart('|', ' '). Elsewhere, ChannelRow uses Item2 for the channel name and the group fallback, and HistoryChannelRow uses Item1 for GroupCountryCode. So Item1 is probably the country code and Item2 the cleaned display text. Nothing at the call sites says so. I plan to name the tuple elements Code and Display at the declaration of Display, which belongs to ChannelCountries and still needs a look. Every caller then reads .Code or .Display. A tuple with named elements keeps the same shape and behaviour, so what these callers show stays the same.

I considered a small record type instead of named elements. But the value never leaves these property reads, and a named tuple is the smaller step. Once the elements have names, Item1 and Item2 still compile. That means the compiler will not point out the call sites I miss. I should search the project for Display(...).Item to find any other callers, beyond the menu, ChannelRow and HistoryChannelRow, and convert them too. The behaviour does not change, so a test only needs to pin down two things: Display(name, group).Code matches the old first element, and .Display matches the old second element for a flagged name.